The tests clear the map's graphic selection inconsistently. This file spells out the full ESRI.ArcGIS.Carto namespace inline for IGraphicsContainerSelect, and another test casts Host.App.Document to IMxDocument. The tests should read alike and clear the selection the same way.

Before clicking AddLowestPointsClass with nothing selected, this test clears the lowest-point list and then unselects all elements. It does that by casting ArcMap.Document.FocusMap to ESRI.ArcGIS.Carto.IGraphicsContainerSelect, with the namespace written out in full at the call. The sibling test that checks GetProfileGraphClass does the same job by casting Host.App.Document to IMxDocument first. It is the same operation written two ways, and only readability is at stake.

I add a using for ESRI.ArcGIS.Carto and shorten the cast to IGraphicsContainerSelect. I keep ArcMap.Document.FocusMap as the source rather than the IMxDocument route, because it is already typed for FocusMap and needs no extra cast. The other test then moves to the same expression and drops its now-unused ArcMapUI using. Behaviour does not change, so the existing assertions stay as they are; both tests only need to compile and still pass.